The money/crushed display code declares each tonnes value as zero and assigns it on the next line in both the pumpkin and normal branches. That makes a small piece of UI code harder to read. It should read cleanly, and the displayed text must stay exactly the same.

In the text update, both branches declare a local double tonnes as 0 and then assign it on the next line. The pumpkin branch divides pumpkinCrushedAmount by 1000d, and the other branch divides crushedAmount by 1000d. The zero is never read, so it is dead noise. I will fold each declaration and assignment into one initialized declaration. The 1000d literal stays, so the division is still floating-point, and the "{0:#,0.000}" format and the rich-text string are untouched. Output is therefore unchanged, including values like 2500 showing as 2.500.

I am not merging the two branches into one shared tonnes computation. The branches read different fields and build different labels, and keeping them separate keeps this a pure readability fix. This fits the tidy-ups elsewhere: the redundant p flag becomes literal true and false, and the unneeded casts on int comparisons and Math.Pow are dropped. A test should pin down the formatted text for both ore paths, for example a pumpkin amount of 1234567 rendering as 1,234.567 under the current culture.